The Socks5Socket class and the related SOCKS5 exception classes are harder to read than they should be. Almost every getter copies its result into a throwaway local with a meaningless name such as num1, text1 or flag1 and then returns it. The handshake methods also keep an unused-looking alias of the current object just to call the next step. This noise hides what is a very thin delegating wrapper and a short handshake sequence. I want these members to read plainly. Nothing about how they behave, what they return or what they throw should change.

Right now Socks5Socket is mostly a pass-through to this.impl. getInetAddress, getLocalAddress, getPort, getLocalPort, getInputStream, getOutputStream, getTcpNoDelay, getSoLinger, getSoTimeout and ToString each call the matching method on impl. Each one stores the result in a local like address1, stream1, num1, flag1 or text1, then returns that local on the next line. getDestinationHost and getDestinationPort do the same with plain fields. In connect and receiveMethodSelection, the first statement is Socks5Socket socks5Socket1 = this, and beginSocks5Handshake declares the same alias right after its numArray declaration. That alias is used only to call the next handshake step, while every other member access in those methods already goes through this. So the class uses two ways to name the same object, and neither local carries any meaning.

These locals are not needed. A reader has to check each one to confirm it is not reused or changed before the return, and the mix of socks5Socket1 and this in one method suggests a difference that does not exist. I want each getter to return the delegated call or field directly. I want the handshake methods to call their next step through this, like the rest of their bodies.

I could give the locals better names instead, but that keeps a temporary that does no work. I could also switch to expression-bodied members. That would be a broader style change than the rest of the file uses, and a plain return statement keeps the edit minimal and consistent. I also leave alone the JavaThrownExceptions attributes, the virtual and override modifiers, and the comments. The numArray and numArray1 buffers in beginSocks5Handshake and receiveMethodSelection actually hold data, so they stay too.

I need to confirm the semantics really are identical. Each getter still evaluates its impl call exactly once, and any IOException or SocketException propagates the same way. In connect, the alias was taken before destinationHost and destinationPort were assigned. It points at the same instance, though, so calling beginSocks5Handshake through this after the assignments is the same call. The greeting bytes, the write followed by flush, the end-of-stream check on the method reply, and the throw of Socks5Exception(10) all keep their current order and values. Because no visible state moves, I see no case where ordering could differ.

The same cleanup applies to Socks5RedirectionException. Its getDestinationUrl, getDestinationPort, isPolicyViolation and getErrorMessageCode return their expressions directly. isPolicyViolation stays a comparison of getError() with 2. getErrorMessageCode still chooses "socks5Exception.redirectionPolicy" for policy violations and "socks5Exception.redirection" otherwise. Other classes in the same area probably have the same pattern and are worth a pass, but each one needs to be read rather than assumed.

Since this is a refactor, tests should pin down the existing behavior rather than anything new. Against a stubbed impl, each delegating getter should return exactly what impl returns and let impl's exceptions through. connect should leave getDestinationHost and getDestinationPort returning the arguments it was given, and it should write and flush the greeting before reading the method reply. An input stream that ends before the reply should produce the same failure it produces today. For the redirection exception, error code 2 should map to the policy message key and any other code to the plain redirection key.